In the worksite repository tests, two tests begin with the same four lines of setup. Each creates a planned worksite, then builds a running one, sets its status to started, and saves it. This copy-paste makes the tests harder to read and easy to let drift apart. The setup should be written once and shared, and both tests must keep behaving exactly as they do now.

The test for custom-field worksites, which leaves out inactive ones and filters by system status, starts with the same setup as the test for registered constraints of overlapping worksites. Both create a worksite via r.NewWorksite("planned") and pass it to Create. Both then make r.NewWorksite("running"), set its Status to the started field, and Create it. After that the two tests diverge: one adds an inactive worksite, the other a "later" worksite with its own configuration. The shared prefix is pure duplication. I'd rather pull it into a private async helper on the test class, placed near the other private helpers such as AssertLimitInDisplayUnit, than into a fixture or constructor. Other tests in the class probably don't want these two worksites, and seeding them everywhere would change what those tests see.

The helper has to keep the order of creation, planned first and running second, because later assertions may depend on ids or ordering. It should use the same r and started members, and each call site should await it. The running worksite was a local variable in both tests. As far as I can tell, neither test reads that variable after creating it, so the helper doesn't need to return anything. That is worth confirming as I make the change. No new test is needed. The existing two tests should still pass unchanged, and that is the check that the refactor is behaviour-preserving.